The order-documents command writes the order confirmation, order summary and pick ticket to the target folder. On the console, though, it says nothing about what the confirmation holds. To check the confirmation, someone has to open the exported text file and pick out its rows by hand. I want the command to also print the confirmation's rows to the console: product description, pack quantity, price per unit and nett weight, one line per row. That way the output can be checked at a glance.

Right now OrderDocumentsCommand opens the despatch, creates the folder and prints a "despatch N:" header. It then passes the result of ReportHelper.CreateOrderConfirmationReport straight into Documents.Export, so the report object is never kept. After that it exports the order summary, builds the pick ticket and returns 1 if the pick ticket is Nothing. To print rows I first need to hold the confirmation report in a local variable. Then I can read its rows and still export that same instance. Building the report a second time would mean running its query twice, and the two copies could in principle differ.

The rows live in the report's DataSource. I am assuming it is a DataTable with ProductDescription, PackQuantity, PricePerUnit and NettWeight columns. That should be confirmed in CreateOrderConfirmationReport, because the cast and the column names fail at runtime if the assumption is wrong. Before the rows I print one heading line naming the fields. Each row is then written with fixed formats: packs with no decimals, price with two, weight with one. This keeps the output stable for comparison. An order with no lines just prints the heading, and the exit code stays as it was. I also update the summary comment to mention the printing. A test should run the command against a known despatch and pin down the heading and the formatted row lines. It should also check that the three text files are still written.